When one Task appointment is copied from another, for example during drag-copy or editing in the scheduler, only its AptId comes across. The client, patient, note, appointment type and time slot details are lost. Copying should carry over all of a Task's own fields so the copy stays complete.

Today CopyFrom on this Task class casts the incoming IAppointment to a Task. When that cast succeeds it copies only AptId, then calls base.CopyFrom for the standard appointment data. Everything else the Task declares stays at whatever value the target already held: ClientID, ClientName, PatientID, PatientName, NoteId, AppointmentType and TimeSlot. The doc comment even says only AptId is taken. Any path that builds a Task by copying, probably the scheduler's clone or edit-copy flow, ends up with an appointment that has lost its client and patient links.

I'll keep the existing shape and assign each declared field inside the same null check, before the base call. A non-Task source still copies only the base data. I'll also update the summary comment. A test should copy one Task into a fresh one and check that every field matches, and that a non-Task source leaves those fields untouched.